When the CSTA web service client's channel goes into the Faulted state, it is never recovered. Every later call made through it fails until the service restarts. A faulted client should be rebuilt automatically, the same way a closed one is, so the service keeps working after transient communication errors.

CheckCSTAState reads csta.State and reinitializes the client only when the state is Closed or Closing. The existing comment already admits the gap: a Faulted channel passes the check as it is, and the call that follows fails on it. In WCF a faulted channel cannot be reused, so one transient error leaves the client permanently broken. The fix is to include CommunicationState.Faulted in the same condition, so it goes through the existing rebuild path and I don't need a separate branch. I'll update the comment to match.

The warning log still says "CSTA state is closed!" for a faulted channel too, which is slightly misleading but harmless. The caller argument stays a log tag only. I should still check how the rebuild disposes the old client, because calling Close on a faulted channel throws, and it probably needs to use Abort instead. A test should put the client into the Faulted state and assert that the next call after CheckCSTAState gets a fresh, usable client.